The menu-parsing code in this page is hard to follow because its local variables have throwaway or misleading names. There are scratch names like `pom`, `pom_b` and `pom_c`, and the flag array for the "menu not yet published" notice is called `NabidkaPro2`, which hides what it means. Someone reading the download handler or the opening-hours formatter has to trace each temporary to work out its role. I want these names to say what they hold and the pointless intermediate variables gone. The menu must be shown, parsed and hidden exactly as it is now.

In the download-completed handler, the code copies `e.Result` into a `source` string that starts out empty and is then assigned. It passes that string to `HtmlDocument.LoadHtml`. It then builds two bool arrays from the paragraphs of `contentdiv`, one per paragraph, and checks only element 0 of each. If the canteen is closed or the menu is not published, it collapses the list and returns. Later, for each dish, it takes `Description[1].Value` into `pom_b`. If that contains `<b>`, it strips the markup in several `Regex.Replace` steps into `pom`, matches the first line into `pom_c`, and removes that line to leave the contents text. The layout formatter at the end also builds a `pom` string only to return it.

Nothing here is broken. The problem is readability. `pom` is used for two unrelated things in the same file, and `NabidkaPro2` gives no hint that it flags the unpublished-menu notice. The `source` temporary and the formatter's `pom` add nothing. The plan is to rename the notice flag to `NotPublished` and rename the dish temporaries to `entry`, `info` and `first_line`. I will pass `e.Result` straight to `LoadHtml` and return the formatted string directly. I will keep the comments in place and update the one that talks about `pom_c` and `pom` so it uses the new names. I am not going to restructure the regex chain into a helper or change the indexing on `Closed[0]` and `Description[1]`. That would widen the change beyond naming, and the comments already describe those assumptions.

The order of the replacements matters and must be kept. The double `<br/><br/>` is replaced before the single `<br/>`. If the order were reversed, a double break would become two newlines. The comment's example depends on that order: a first line like "Name 75", followed by "rice" and "salt", leaves "\nrice\nsalt", which splits into an empty string, "rice" and "salt". Renaming must not reorder any of those calls. The first-line removal must still go through `Regex.Escape` on the match value.

Because these are local variables, nothing outside the method depends on them. Still, `info` and `entry` must not clash with other locals in that scope. `text` is declared elsewhere and is still assigned here, so I keep it as is. The Czech inline comments can stay as they are.

For verification, a test with a saved menu page should give the same list of dishes and the same contents before and after the change. That includes the leading empty element from the split. A page whose first `contentdiv` paragraph is the closed or unpublished notice should still collapse the list. The opening-hours text should still start with "Doba provozů:" followed by the layout.